The trend pen's plotted samples can't be reached from outside the client library. Code in another assembly, such as a unit-test project, has no way to read how many samples a pen holds, add a sample, or look up its value at a given time. That makes the chart's plotting and scaling behaviour hard to check. These operations should be usable from other assemblies.

In aaTrendItem, the Samples list, AddSample and ValueAt are all internal. AddSample inserts a sample in time order under a lock on Samples, and a repeated time replaces the old value. ValueAt returns the last sample at or before the given time, or NaN when there is none. A separate test assembly wants to assert on these. It needs to check the sample count after two fetches, the values at times between samples, NaN before the first sample, and to seed samples before auto-scaling. Being internal, none of that is reachable. I could add InternalsVisibleTo for the test assembly instead. But ValueAt and AddSample are reasonable public operations on a pen anyway, so I'm making them public.

Exposing the readonly Samples field means outside code can read it without taking the lock. That needs care, so I'd keep such reads to tests. The tests should pin down a few things. Out-of-order rows should end up sorted. Fetching twice shouldn't duplicate samples. Lookups between, after and before the samples should return the right value or NaN. Auto-scale should fit the pen to the minimum and maximum of its samples.